The picker for attaching oncology movement cards to an ambulance event shows the wrong cards. It hides the patient's linked cards that are not yet in the collected list and keeps offering ones already in it. It should hide the collected ones so a card cannot be picked twice.

The hidden filter has two parts. One criterion limits ONK_MOVEMENT_CARD to cards whose registry patient (sipOnkRegistry, then sipPatient) is this patient. The other is a nested condition over the sicOnkMovementCardAmbulanceEventLinks collection. It tests each link's sipOnkMovementCard → siaOnkMovementCardID against existingMovementCards using CriterionOperator.NotIn. The wrapper probably drops a card when a matching link exists. A link's card ID is that card's own ID. So with NotIn the filter throws out linked cards that are not in the collected list and keeps the very cards that were collected, which is the reverse of the intent.

The fix is to flip the operator to CriterionOperator.In and correct the comment to match. The patient criterion and the collection wrapper stay as they are. Cards with no links at all are unaffected either way. A test should check three things for one patient: a card in existingMovementCards is hidden, a linked card outside the list is shown, and an unlinked card is shown. I should also look at how existingMovementCards is filled and what happens when it is empty, since an empty In list would probably match nothing.